Two search problems need fixing. A form search where no form field matches builds a statement that ends in a bare WHERE, which the database rejects. It should run and list every distinct record. Asking for the last page also fails to work out the total record count, so the last page cannot be located. Both the empty-form search and jumping to the last page should work reliably.

The query builder formats "SELECT {0} FROM {1} WHERE {2}". For a form search, {2} is whereClause as it stands. When no form field matched, whereClause is empty and the text ends in "WHERE" with nothing after it. I could drop the WHERE keyword when the clause is empty, but that means a second format string or more branching inside the existing ternary. Putting in an always-true "1 = 1" when whereClause is null or empty keeps one template. It leaves the DISTINCT primary-key select and the non-form branch, which compares the first primary key to a parameter, as they are.

The last-page path is gated on withoutHint and wantLastPage. It only calls DataAccess.GetRowCount when rowsInserted > 0. The first window it runs sits at negative row numbers, so it fills no rows and rowsInserted is never positive there. As a result the count is never fetched, and the page arithmetic that follows works from an unset records value. I will make the GetRowCount call on queryString_FindMaxRows unconditional in that branch. That costs one count query per last-page request, which seems acceptable. Tests should cover two cases. A form search with no matching fields should execute and return all distinct keys. A last-page request should compute records and the page count, for example 45 records with pageSize 21 giving 3 pages, as the existing comment describes.